The Views namespace declares two classes named ComponentLink, one keyed by a string Tag and one by an integer TagID, so the project does not compile. Both kinds of lookup should share one link type and common list handling, while existing inspector-set links keep working.

Today ComponentsReference is a MonoBehaviour that holds its own public Links list of ComponentLink entries (string Tag, Component Reference), and Get<T>(string tag) returns the first link whose tag matches exactly. A second file in the same namespace declares another ComponentLink with an int TagID and a Transform Reference for its integer-keyed lookup, and that name clash is the root of the break. Renaming one class would work, but it would leave two near-identical link types and two copies of the list handling. I would rather have a single ComponentLink carrying both Tag and TagID, with the list moved into a generic base that both reference components derive from.

The base class should probably keep the field name Links, so that links already set in scenes and prefabs still deserialize. The integer-keyed component now gets a Component rather than a Transform, so its callers that expect a Transform still need a look. A test should pin down three things: a string lookup still returns the first match, an integer lookup finds links by TagID, and existing serialized links survive the move.